Across the requisition server code, helper services and handlers are created into a named local that is used exactly once on the next line. This happens with DossierMailService, F2NodeInfoHandler, F2DossierImportFactory, DeliveryOptionsService, DossierLocationService and F2DossierEventHandler. The locals add noise and suggest that the instance is reused or holds state across calls, which it does not. I want these one-shot usages tidied so the code reads as a single call. Behaviour must stay exactly the same: same arguments, same order of calls, same impersonation scope.

Today, code such as ResetDossierNodeInfo, the answer-mail path, and the two CreateIncomingDossierAndAddToInboxes calls each follow the same pattern. They instantiate a service with its parameterless constructor, store it in a local (handler, importFactory, dossierMailService) and call one method on it right away. No local is read again afterwards. That extra line carries no information. It also makes a reader wonder whether the object is shared or disposed later, and it is not.

The fix is to call the method directly on the newly constructed instance. I am deliberately not switching to injected fields or a cached instance, even though other code in this area already reaches handlers through properties like this.F2DossierHandler. Moving these services to fields would change their lifetime. Object creation would move outside the CurrentUserImpersonator or Session.Impersonate scope. That could alter which user context a constructor captures, and it is a real behavioural change, not a cleanup. Creating the object inline keeps construction exactly where it happens now: inside the using block, and inside the lambda passed to Session.Impersonate. The same applies to F2DossierEventHandler, which takes currentUserInfo, so its argument stays put.

Edge cases are few. The order of evaluation is unchanged because the constructor still runs immediately before the call. Where the result was assigned, as with answerDossierNodeId, dossierNodeId and infos, the assignment stays. Comments that sat between construction and use need to stay attached to the call they describe. The same pattern appears in several sibling files in this namespace, so I am applying it consistently there too. No new tests are needed beyond the existing suites passing unchanged. If anything is added, it should check that requisition creation still lands the dossier in the receiver's inbox under impersonation.